The shared result enum that DatasetIsEmpty returns now uses plain member names, True, False and Error, in place of the old underscored True_, False_ and Error_. The floor plan class still refers to the old names in three places, so it no longer builds against the updated connector. Callers in this class should use the new member names. Each branch must keep its current meaning: empty, has rows, or query error. This matters because the class loads floor plan rows, checks for duplicates and looks records up by code, so it has to compile and behave exactly as before.

In this class, DatasetIsEmpty is used in three places, and each one branches on the result with a Select Case over TrueFalseErrorType. The row loader does nothing when the dataset is empty. When rows are present it fills a cls_MFG_FloorPlan from the given row. On error it passes the connector's exception to Err_Handler. The duplicate check excludes lExceptID, returns False when nothing is found, returns True when a match exists, and reports errors. The lookup by Code returns False on error and on an empty result, and also returns False when more than one row matches. All three blocks reference True_, False_ and Error_. Since the enum members are now True, False and Error, none of these compile.

The fix is to rename the references to the new members and nothing more. VB accepts a keyword as a member name after a qualifying dot, so TrueFalseErrorType.True needs no brackets at the call site. I could ask for the old underscored names to be kept as aliases on the enum so this file needs no edits. However, the other classes that consume it are being moved to the plain names as well: warehouse area, audit log, journal posting and sales order quote. Keeping aliases would leave two spellings for the same values. Comparing the result to a Boolean would lose the error case, so that option is out.

The main risk is crossing the mapping by accident. True has to stay "empty", False has to stay "has rows", and Error has to keep calling the handler. In the code lookup, Error must still return False after reporting. I am not touching the loader's comment about ID, Active, CreatedBy and LastUpdatedBy being read without a DBNull check, because that is outside this rename. Any other callers of TrueFalseErrorType across the project probably need the same edit, and I still need to search for the remaining old names.

For verification, the project has to build cleanly with no old member names left. Tests should pin down each branch of all three methods. An empty result makes the duplicate check return False, and a matching row makes it return True. An empty result leaves the loaded object at its defaults. A failed query reaches Err_Handler, and in the code lookup it returns False. More than one row with the same Code also returns False.